The database-backed settings store has two save bugs. If SetSetting refuses a new key because its value's type is unsupported, the key still remains and a later Save writes it. Settings built with forceCache cannot be saved at all. Both cases should persist exactly what was accepted.

Right now the constructor, when forceCache is set, reads Cache and then sets provider to null so the instance stays on that snapshot. Save needs the provider, so every setting made on that instance is lost. Reading Cache alone already loads it eagerly. I only need to touch Cache for its side effect and leave the provider in place.

In SetSetting, a key missing from the cache is added through AddSetting, with a datatype inferred from the value. When no conversion matches afterwards, the method throws ArgumentException, but the inferred entry is still in the cache and Save picks it up. I'll note whether the key was new before adding it, and remove it from the cache just before the throw. An existing key is left alone. The modified set is probably still untouched on that path, but I'll check.

The tests should cover both cases. A bool on a fresh key should throw, and Save afterwards should leave LastError empty with a fresh instance finding nothing. A forceCache instance should be able to set a value and save it so that a new instance reads it back.